A 2D markup can't be moved, resized and rotated in a single call. Callers need to set an absolute position, width, height and rotation together, and skip any value that isn't usable. A markup with a locked position must stay where it is. Callers also need to know whether anything actually changed.

Today a Transformable2DModel stores its placement as a Translation relative to InsertPoint. Its size and angle sit in Transformable2DData's Width, Height and Rotation, and UpdateTransform rebuilds the drawn geometry. Nothing accepts an absolute position, so each caller has to work out the offset itself. To set the position I subtract InsertPoint.ToHpsPoint() from it and store the result as the new Translation. This only happens when LockPosition is off and neither coordinate is NaN. Width and height are taken only when they are greater than zero and not infinite; the greater-than test already rejects NaN. Rotation is taken when it is neither NaN nor infinite. I keep a flag for whether anything was applied. I call UpdateTransform only in that case and return its result, assuming it returns bool, which I still need to confirm. If nothing was usable, I return false without rebuilding.

I also add a protected Position accessor, InsertPoint plus Translation, so subclasses can read where the shape is drawn. The method has to be declared on ITransformable2DModel. Files that bring in both System.Drawing and HPS need a Point alias to avoid ambiguity. Tests should cover these cases:
- a round trip where Position equals the requested point
- a NaN coordinate or locked position leaving Translation unchanged while size still applies
- zero, negative or infinite sizes being ignored
- all-invalid input returning false.